In the Android download dependency service, the download-manager query is held in a one-letter variable, `q`. That makes the polling loop harder to read and review. The query should have a descriptive name, and the download behaviour must stay exactly the same.

The method enqueues a request with `downloadManager.Enqueue` and builds a `DownloadManager.Query` filtered on the returned `downloadId`. Inside the retry loop it passes that query to `InvokeQuery` and reads `ColumnTotalSizeBytes` from the cursor. The object lives in a variable called `q`. Nearby names like `downloadManager`, `downloadId` and `toRetry` are descriptive, so `q` is the odd one out and makes readers pause. I'm renaming it to `query`. This is a pure local rename with no behavioural change, and I prefer it to broader restructuring because the loop logic itself isn't the problem.

The variable has two uses: the `SetFilterById` call and the `InvokeQuery` call inside the try block. Both need updating. Before I rename, I'll check that no other local in this method's scope is already called `query`, so the compiler doesn't hit a conflict. No test change is needed. Existing download behaviour, including the size read and the retry flag, should simply keep working as before.